Building the Word document from a sentence XML is fragile. If the document can't be opened, InsertImageInWord throws instead of reporting the failure through its error output. A failed mouse-pointer lookup is not reported with its own message. The end of each sentence's range ignores the sentence's length. Bitmaps loaded from disk are never released, so memory and file handles build up. Callers need failures reported through the error output and the documents built cleanly.

Today InsertImageInWord calls MousePointerPath with an out error but never checks it, and goes straight on to construct a Bitmap from whatever path came back. That probably fails with an unrelated GDI or argument message that hides the real cause. Throwing a new Exception with that error text inside the try lets the existing general catch set error = ex.Message, so the caller gets the lookup's own message. After the try/catch, wordApp.Documents.Save runs unconditionally. That is deliberate, so that partly built documents survive a COM error. But when Open itself failed there is no document, and the save throws from outside the try. I'll keep the save-after-error behaviour and guard it on wordApp.Documents.Count > 0, rather than moving the save into the try, so Quit still runs and the error is reported.

The sentence range's endPoint is computed as rng.Start + 1, the same as strStartPoint, so the range is empty. It should extend by strSentence.Length. The mouse bitmap and the per-step bitmap b are never disposed after being re-saved as BMP. I'll dispose each one right after its Save, which probably also releases any hold on the source images. The capture side gets the same treatment with using blocks. A test should open a folder path as the document and assert that error is non-empty rather than an exception escaping. The existing missing-image case should still report an error.